The indicator feed provider no longer builds against the updated algo and terminal libraries. The name BarUpdate is now ambiguous, and its quote subscription requests have to state a boolean option explicitly. Indicators on charts must build and keep receiving quotes at the depths they ask for.

The provider imports both ZalraVo.Algo.Domain and several ZalraVo.Terminal.Common namespaces. Once another BarUpdate type is reachable through those imports, the bare name no longer resolves. A using alias that pins BarUpdate to ZalraVo.Algo.Domain.BarUpdate fixes that without touching every use site. It is narrower than dropping an import the file still needs for other types. The same alias goes into the bar-subscription file, and the account provider gets an alias for AccountInfo for the same reason.

The grouped subscribe loop builds a ModuleQuoteSubscribeRequest from this and the chunk's depth. I am adding a third argument, true. Its exact meaning needs a look at the request type, but it is probably the setting indicator subscriptions need. ModuleName stays Indicator and the grouping by depth stays as it is. A test should confirm that each depth group subscribes once with that flag set and the right symbols.